Sending an SMS from the form does not work: the PDU produced for the modem is malformed, so the message never arrives as typed. EncodePDU should produce a valid SMS-SUBMIT PDU that carries the right number and text, so that sending succeeds.

EncodePDU currently has three faults. The header begins with "0001000B91", but the "0000FF" that follows includes a validity-period byte. The first octet 01 does not declare that a validity period is present, so the modem misreads every field after it. The length field is msg.Length * 7, a bit count, but the user-data length in a 7-bit PDU must count septets. Finally, the packed output of Module1.septetsToOctets is passed through String_Bin. That probably re-encodes text that is already the hex the modem expects.

I will change the first octet to 11 so the FF counts as a relative validity period, send msg.Length through String_Hex_Byte, and append the septetsToOctets output as it is. Using the septet count also keeps normal message lengths well below the 255 limit where, as the current comment notes, String_Hex_Byte has no mapping for the high digit. I will also correct the comment. A unit test should pin the exact PDU for a known number and "hello", including the swapped phone digits and the septet length 05. An end-to-end test should check that the modem receives the number and text.